When a platform is loaded a second time, for example shorter, the tiles from its earlier load stay active under it, so the old layout still shows beside the new one. Reloading should leave only the new tiles visible. The earlier ones should go back for reuse instead of piling up.

Right now Load lays out a left tile, centre tiles and a right tile through LoadTile. LoadTile parents each tile to the platform and sets its local position. Nothing remembers which tiles a load placed, and nothing releases them before the next load. A reload from length 4 to length 2 therefore still shows all four earlier tiles. The pool probably treats inactive objects as free, so I will have the platform keep a list of the tiles it places. At the start of each Load it deactivates them and clears the list, before it fetches new ones, so the pool can hand those same objects straight back. I need to check that LoadTile reactivates a tile it gets from the pool.

I deactivate a tile only if its parent is still this platform. Another platform may have taken that tile from the pool since, and turning it off would break that platform. Destroying the tiles would defeat the pooling, and walking the child transforms would miss which tiles came from my own last load. Freed tiles stay parented under the platform. The test reloads a length-4 platform at length 2 and checks two things: the active children are exactly a left and a right tile, and the platform still has 4 children.